After a leaderboard query fails, paging goes wrong. For example, pressing Top while on the first page and having it fail moves the page index below the page actually shown. Next should then go to the page after the one on screen. A failed query should leave the paging where it was.

Today lastQueriedPage is moved before a query is sent, and on error the callback just decrements it. That only undoes the change correctly when the query was a single step forward. Top jumps straight to page zero, and Prev steps backward, so a blind decrement leaves the index wrong. After Top fails on the first page, the index sits at -1. Next then asks for page zero again instead of page one. The real fix is to remember which page is displayed and restore that.

I'll add a shownPage field, set it from lastQueriedPage once a result arrives without error, and on error assign lastQueriedPage = shownPage. That is more robust than having each button compute its own inverse step. The doc comment needs to describe the new rollback. A test should take the server down, tap Top on the first page, wait for the request to be handled, restore the URL, tap Next and expect the second page ("11 Cmdr10 1400 11").